Saving a script and loading it back does not reproduce it. The saved text writes the scriptengine line a second time among the instructions. Each event action is written without the keyword that marks it as a trigger event, so on reload it probably reads as an ordinary instruction. Saved scripts should round-trip with the same instructions and trigger events.

The save routine writes a header, then "# Instructions", then one line per entry in this.instructions. The scriptengine line is already written above that section. Because the loader probably keeps scriptengine as an instruction too, the loop writes it a second time, and each reload could add another copy. Under "# Event Actions", each trigger is written as its trigger_name followed by the instruction's method and args. Nothing marks the line as an event, so the loader most likely parses it as a plain call.

The fix sits in the writer. The loop skips instructions whose method equals "scriptengine", and every event line starts with "trigger_event ". I still need to check that the loader accepts exactly that keyword. A round-trip test should save a script, load it again, and check that the instruction count matches and that there is one trigger event with the expected name. It should also check that a scene's saved scripts begin with their real first instruction.